The statistics page header and chart selector show wrong text in two places. When a requester's first or last name contains characters such as an ampersand or angle brackets, the "requester name" part of the header renders incorrectly or garbles the surrounding markup. The name should appear exactly as typed. In the activity participants pie-chart dropdown, two entries (the ones that load charts 4 and 6) show the title and caption of different charts. Users pick what they read, so each option must be labelled for the chart it opens.

In the requester branch of the header builder, the code takes the last row of the "Requesters" table. It formats FIRSTNAME and LASTNAME through the FullNamePattern label and passes the result into GeneralFormHeaderRequesterName. Label text here goes out as raw HTML, so the database values reach the page unescaped. A name with "&" or "<" is read as markup rather than shown as text. I want to HtmlEncode the formatted full name through pageController.Server before it is put into the header label. I encode the formatted name and not the header label around it, because the header label itself is trusted markup and must stay unescaped. I could encode FIRSTNAME and LASTNAME one by one before formatting. But encoding the composed name covers both columns in one place, and the pattern text is an application label anyway, so it should not matter much. The rest of that block stays the same: the choice of the last row, the dataset dispose, and how label is appended.

Other places in this file probably write user-entered values the same way, such as other header branches for participants or activities. Each of them still needs a look. I don't want to widen this change on a guess, though.

The dropdown problem is plain wrong label constants. The option whose value ends in ",4" uses the ActivityParticipantsRequestsVolumeTitle_3_Pie / Volume_3_Pie labels, and the one ending in ",6" uses the _6_Pie labels. The correct labels for those charts are the _4_Pie and _7_Pie pairs. The label numbering doesn't line up one-to-one with the chart index in the value string (index 6 pairs with the _7 labels). So I match each option to its chart's labels rather than renumbering anything. The option values, and so the chart each option loads, stay the same. Only the title, which goes into the first field of the value, and the visible caption change. The options for indexes 2, 3 and 5 already use the labels they should. I still want to check that the _4_Pie and _7_Pie keys exist in ApplicationLabels with text in every resource language.

For tests, a requester named with "&" and "<" should produce a header where the encoded entities appear and the page structure stays whole. The same test should cover an ordinary name, which must render unchanged. For the dropdown, a check on the rendered options should confirm that indexes 4 and 6 carry the _4 and _7 title and caption text. It should also confirm the other options are unchanged.